The dialog code is full of redundant casts, such as `(int)IDOK` and `(int)IDCANCEL` around dialog results, that add noise and hide what each call means. Strip them from the batch-select dialog and the related windows, without changing any dialog result or behaviour.

Right now this window ends with `EndDialog((int)IDOK)` after a successful submit and with `EndDialog((int)IDCANCEL)` in `OnClickCancel`. It also compares the `DoModal<StockBatchSelectWindow, StockBatchSelectParams>` return value against `(int)IDOK` before it writes `args.BatchNO` into the `batch_no` field. The casts only make sense if these constants are not already ints. Before I drop them, I need to confirm that `IDOK` and `IDCANCEL` are int constants, or convert implicitly to the parameter type of `EndDialog` and to `DoModal`'s return type. If either were an enum or a `uint`, `EndDialog(IDOK)` would stop compiling rather than quietly change value.

I'm making the same cleanup across the sibling windows: the `IDOK` casts in `EndDialog`, `ShowWindow` and `DoModal` comparisons, literal `(decimal)` and `(object)` casts, and `(int)OrderStatus.ACTIVE` if that constant is int-typed too. The check that matters is compile-level. Every dialog should still return the same numeric codes, and confirm and cancel paths such as the batch selection must still branch as before.